The color parameter in the drawing helpers that save a point list to PNG or render it to a bitmap is misspelled "backgroungColor". The same typo appears in the model's Save method, which forwards to those helpers. The misspelling shows in IntelliSense and generated docs, and it breaks callers who use named arguments spelled correctly. Please correct it to "backgroundColor" everywhere it appears, with no change in behavior.

Today SavePointsToPng and PointsToBitmap both take a System.Drawing.Color named backgroungColor. SavePointsToPng passes it straight through to PointsToBitmap, and PointsToBitmap uses it for the SolidBrush that fills the whole bitmap before the points are written. The model's Save method has the same misspelled parameter and forwards it to DrawTools.SavePointsToPng. The fix is a pure rename of the parameter and its uses inside each body. Types, order, defaults (offset = 2, lineIndex = -1) and the early returns for null or empty point lists all stay as they are.

I am renaming rather than adding a correctly spelled overload. An overload with the same parameter types would not compile, and the misspelling carries no meaning worth keeping. The one compatibility risk is callers that pass the argument by name as backgroungColor. Positional callers are unaffected. I still need to search the solution for named-argument uses of the old spelling and update them together with these methods. I should also check whether other helpers in the same file share the typo. No new test logic is needed. Existing coverage only has to show that the background fill color still reaches the brush and that the build succeeds.